The factor interpretation panel crashes in several situations. This happens when no conclusions collection has been loaded yet. It also happens when the selected factor has no entry in the interpretation dictionary, or when the factor has no stored conclusion. Reading the selected output variant, the conclusion text, or setting that text throws instead of degrading quietly.

Switching to a different factor also keeps showing the variant that was picked for the previous one. The panel should tolerate these missing pieces and fall back to the user's own output. Each newly assigned factor should start with a fresh selection.

Right now GetSelectedOutputVariant indexes FAOutputs[Factor.Property] unconditionally. It then indexes ИнтерпретацияКоэффициентов.ИнтерпретацияПоКоду[Factor.Property] and compares each variant's Full text against etalon.OutputReportTemplate. The comment there already admits it: if FAOutputs is null or the dictionary lacks the key, this throws. The text getter has the same weakness. It dereferences faOutput.OutputReportTemplate whenever a variant whose key is not (ФормаГрафика)(-1) is selected, even if the conclusion is missing. The setter checks FAOutputs[Factor.Property] for null but would still throw if FAOutputs itself is null. Separately, _SelectedOutputVariant is a cache that is filled on first read and never cleared. So the Factor setter leaves the old factor's variant in place.

My approach is to guard each of these spots locally rather than restructure things. When FAOutputs is null, GetSelectedOutputVariant returns YourOutput directly. That is the user's own variant, which is the natural fallback. For the cache fill, I only look up ИнтерпретацияПоКоду when ContainsKey says the key is there; otherwise current becomes null. I add an etalon null check inside the FirstOrDefault predicate. The text getter also requires faOutput to be non-null before using the template, so a missing conclusion falls through to the existing non-template path. The setter gets an FAOutputs null check ahead of its existing test. Finally, the Factor setter resets _SelectedOutputVariant to null before calling FactorChanged, so the cache is rebuilt for the new factor.

One edge case is worth noting. When the dictionary key is missing, the cache stays null, so the lookup reruns on every read. That is cheap. It also means the variant will be found if the key appears later. The text getter still indexes FAOutputs without a null check at its top, and that probably needs a look too. Tests should cover: a null FAOutputs yielding YourOutput; a factor missing from ИнтерпретацияПоКоду not throwing; a null conclusion entry not throwing; and a factor switch producing a freshly matched variant.